Every test method in the level tests (and likewise the menu and player tests) begins with a prefix such as J12_, J15_ or J19_ before the descriptive part of its name. These codes say nothing to anyone reading a test list or a failure report, several tests share the same prefix, and some numbers are skipped. The names should be just the plain descriptive phrase, so that runner output reads as a sentence about behaviour and nobody has to work out what the numbers mean. Test bodies and behaviour must stay exactly as they are.

Right now each [Fact] in LevelTests carries a J-number prefix: FlamesArmTheKillZone… and GroupCyclesItsEmittersAndSounds are both J12_, the crusher test is J13_, the float killer is J14_, three trigger-mode tests are J15_, the gas, lava and waterfall test is J16_, the button and door test is J17_, the cylinder, cube and lamp test is J18_, and the ball crash and melted can test is J19_. The rest of each name already describes the behaviour under test. The prefix adds nothing, because the descriptive part already tells the tests apart.

The numbers are unclear to read. Several tests share one number, so they are not unique IDs, and the sequence runs on into the menu tests from J20_ to J26_ with J25_ missing. Anyone who doesn't know the scheme behind them gets no use from it. They also make names longer and push the meaningful words to the right in runner output. So I'll strip the prefix and its underscore and leave the descriptive PascalCase name as it is.

I could renumber them to close the gaps and make them unique, or move the grouping into xUnit traits. Both keep a scheme that nobody is asking for. The test classes already group the tests by area (levels, menus, player), and that is all the grouping anyone needs. Plain renames are the smallest change, and they don't touch any test logic.

I have to check that every name stays unique within its class once the prefix is gone. J15_ has three tests, ActivateDeactivateEnableAnimateWithSourceAndCount, StayOnReverseStayOnCheckpointAndJump and ReplicateDestroyAndNextLevel, and they differ in their descriptive parts. The two J12_ names differ too, and so do the three J9_ tests in PlayerTests. A clash would mean a duplicate method and a compile error, so this matters. None of the new names can start with a digit either, and none do. Test bodies, [Fact] attributes and the Play base class stay untouched.

The same prefix convention appears in MenuTests (J20_ through J26_) and PlayerTests (J1_ through J11_ and beyond), so I'll rename those in the same pass and keep the whole suite consistent. Other places may mention a test by its old name, such as a CI filter, a --filter expression, a script, docs, or notes that point to "J15". I still need to search the repository for the J-number names and patterns like "J1" so that no filter quietly ends up matching nothing. xUnit finds tests by the [Fact] attribute, not by name, so discovery itself is not affected.

No new test is needed, since behaviour doesn't change. What has to hold afterwards is that the suite compiles and the runner finds the same number of tests as before. Each renamed test must pass or fail exactly as it did under its old name. A quick comparison of test counts before and after the rename, together with a full run, confirms nothing was dropped or duplicated.